The history item classes for GDS actions can only be recorded synchronously. Callers running async GDS workflows need to log these entries without blocking a thread, and they need to be able to pass a cancellation token. Each entry must be stored exactly as it is when recorded synchronously.

Today this history item exposes only a static Record(context, gdsSession). It calls FastRecord with its Id, ItemClass, the session and an empty Data object, so that it is stored the same way as its sibling entries. Async callers therefore have to make a blocking call. The sibling history items have the same gap. I'll add a RecordAsync next to Record in each of them. It takes the same parameters plus an optional CancellationToken and returns the Task from FastRecordAsync. That base method probably already exists on the history base class, but I still need to check that its signature accepts the token last. I am not wrapping Record in Task.Run, because that would still tie up a thread.

The async version must build the same Data as the sync one. Here that means keeping the empty Data object, with the same comment. The sync Record stays so existing callers keep working, and the file needs System.Threading and System.Threading.Tasks imports. A test should check that RecordAsync stores an event identical to Record's, with the same Id, ItemClass and payload, and that a cancelled token is passed through to FastRecordAsync.